The AutoMode screens no longer build against the current ImporterWrapper and ExporterWrapper assemblies. The enums these screens use for stop requests, disc events, device events, error types and power flags now name their members differently. Some type names, such as stopProgram, also exist in both wrapper namespaces, so the bare references are ambiguous. Please bring the AutoMode code back in line with the wrappers so it compiles again. Every event, error and power request must reach the same handler it reaches today, because users expect the same import, burn and power behaviour after the update.

This file contains several dispatch switches that turn wrapper callbacks into UI notifications. One switch on ImporterWrapper.stopProgram routes POWER_CURRENT to AnalogUpdatePowerCurrent and POWER_PROGRAM to AnalogUpdatePowerProgram. The disc event switch uses the DISC_EVENT_* members for caption update, import finished, request next file, the two power switches, disk full, delete-origin failure and import error. The device switch uses DEVICE_EVENT_INSERT and DEVICE_EVENT_EJECT. The DCF progress path forwards a percentage only when the error equals ERRORTYPE.NO_ERROR. The DCF stop handler ignores POWER_CURRENT and calls NotifyDCFStopImporter only for POWER_PROGRAM. None of those member names exist in the wrapper enums any more, so each case label fails to compile.

The fix is a rename, one member for one member, with no change to what each branch does. I map stopCurrent and stopProgram onto the two stop requests, and the DiscUpdate* names onto the disc events. Caption update becomes DiscUpdateUICopyProgress and finished becomes DiscUpdateUICopyComplete. Next file becomes DiscUpdateImportNext, and the power switches become DiscUpdatePowerCurrent and DiscUpdatePowerProgram. Disk full becomes DiscUpdateDiskFull, delete failure becomes DiscUpdateCannotDelFile and import error becomes DiscUpdateCopyError. The device events become deviceAdded and deviceRemoved, and NO_ERROR becomes OK. I could add a local shim enum or constants that keep the old spellings. That would leave two vocabularies for the same native values and hide any later drift. Following the wrapper's names directly is simpler to maintain.

Pairing by meaning, not by position, is where mistakes would happen, so I check each pair against the handler it feeds. The BDJ branch under the next-file event must still call ImportNextFile with the same arguments. The DCF stop handler must still do nothing for the current-program request. The progress filter must still drop percentages that carry any error other than OK. These enums probably cross into native code. I still need to confirm in the wrapper that the renamed members keep the same underlying values, and not only new spellings.

Other screens need matching edits. Both ImporterWrapper and ExporterWrapper are imported and both define stopProgram, so the bare stopProgram parameters become ambiguous. NotifyDCFStopImporter gets the ImporterWrapper qualifier, and the authoring-server stop handlers get ExporterWrapper.stopProgram. powerStatus references get the ImporterWrapper qualifier. The POWERSTAT_ALL_POWERON reset becomes ePOWER_INIT, which the nearby comment describes as restoring all-on. The ERRORTYPE checks for disk full, device-status callback and long file name move to InsufficiencyDiskFreeSpace, driveLost and TooLongName. DiscToDiscUI implements ExporterWrapper.IVolumeCallback explicitly. The iLink alias now points at CILinkImporterWrapper.

One item is less mechanical. The on-the-fly Video CD-R test compares the device capability against DeviceCapability.cVideo today, and it would compare against SonyCapabilities.OT_AVCHD. That decides whether the burning page is skipped. Before relying on it, I need to check that this constant has the same meaning and value as the video-only capability it replaces.

Tests should cover the dispatch tables. Each disc event code should trigger exactly its matching Notify call. Device added and removed should reach arrival and deletion. The analog switch should route each stop request to its own handler. The DCF stop handler should fire only for the program stop. A progress update with OK should forward the percentage and one with any other error should not. A check that the enum numeric values match the values the native side sends would catch a silent remapping that compiles but misroutes events.